The service only starts correctly when launched from its own output folder. From any other working directory it throws while loading the controller assembly. It should start the same way whatever the current directory is, so it can be launched from scripts, services or shortcuts.

GetAssemblies takes the assemblies already in the current AppDomain and adds CardReader.Controller.dll, loaded with Assembly.LoadFrom and a relative path. LoadFrom resolves that path against the process working directory, not the folder holding the executable. So when the process starts anywhere else, the file isn't found and the resolver throws. The controller DLL is deployed beside the executable, so I anchor the path on AppDomain.CurrentDomain.BaseDirectory and combine it with Path.Combine, which needs System.IO. I could instead set Environment.CurrentDirectory at startup, but that changes global state for the whole process. Fixing the lookup where it happens is narrower.

The test fixture currently sets the working directory to the output folder, which hides the bug. It should start the service from a different directory, such as the temp path, so the test pins down that the controller assembly loads and its routes answer whatever the current directory is.